In this chemistry experiment scene, the CO2 pouring step can break or stall. The container tint check can fail when the container has no CO2GAS entry yet. Once the lid stops sliding in State 3, the pouring step may never begin, so the candle never reacts and State never reaches 4. The beaker's CO2 share may also be computed from a stale lookup. The wanted outcome is that the pour runs to completion every time without errors.

The tint check indexes yp_mol directly with GetYPIndex("CO2GAS"). If the container has no CO2GAS entry, the index is probably -1, and that read fails instead of just skipping the tint. I will store the index first and only compare against the CO2_mol baseline when it is not -1. I am guarding the lookup rather than pre-adding CO2GAS to every container, because adding it would change the baseline logic the comment describes.

In the update block, the lid moves along x while its branch condition holds, and everything after that depends on isXuanZhuan. When that condition fails in State 3, nothing in this block sets isXuanZhuan, so the pour probably never starts. An else-if on State == 3 turns it on at that point. Inside the pour, labShaoBei.chemContainer.AddYP("CO2GAS", 2e-5f) can create the CO2GAS entry the first time it runs. Any iShaoBei looked up before that call may then be -1 or out of date, which would break the beaker volume-share calculation that compares against 0.02. I will look the index up again right after AddYP. A test should check three things: tinting is skipped without error when CO2GAS is absent; the pour starts once the lid stops in State 3; and the first pour into an empty beaker reads the correct index and can move State to 4.